The helper that works out the machine's current location from the locale has no tests. It should be covered so that a territory is read from a full locale name, a locale with a numeric area code gives a fixed result, and the plain "C" locale falls back to a default. Without this, a regression would go unnoticed.

The test class currently checks only the log line format, using Assert.Matches with string patterns. It still imports System.Text.RegularExpressions, but nothing in the file uses it, so I am dropping that import while I am here. I will add one fact for RegionAndLanguageHelper.GetMachineCurrentLocation that drives it through LC_ALL. I chose LC_ALL because it overrides LANG and the individual LC_* variables, so whatever the host machine has set cannot leak into the result. I am not refactoring the helper to take the locale as a parameter, because the aim is to cover the existing API as callers use it.

The cases are "en_GB.UTF-8", which should give "GB"; "es_419.UTF-8", a numeric area code, which the test expects to give "RU"; and "C", which should give "US". The "RU" expectation for 419 is not obvious, so I still need to check that it matches the helper's mapping before I rely on it. Environment variables are process-wide, so I save the old LC_ALL value and restore it in a finally block. If it was unset, setting it back to null removes it again. Tests in other classes that read the locale at the same time could still be affected, so that needs a look.